Today any signed-in user can update or delete any event, even one someone else created. They can also unregister another user from an event by passing that user's id. Only the creator should be able to change or remove an event, and only the user or an admin should be able to unregister that user.

Right now the event service interface has `DeleteEvent(int id)` with no user at all. `UpdateEvent` gets a `userId`, but it only uses it to stamp `ModifiedBy`. It returns null only when no event with that id exists. So ownership is never checked. I'll make `DeleteEvent` take the caller's `Guid userId` too. I'd rather check against the stored `CreatedBy` in the service than in the controller, because then every caller gets the rule. Update keeps returning null for both "missing" and "not yours". Delete returns a distinct `NotAllowed` code, so the controller's "code N" error message shows why. The interface docs need to say all this.

The controller's delete action now has to resolve the current user and pass the id in. The unregister action needs its own check: if a userId is given, it must be the caller's own id or the caller must be an admin, otherwise it returns Forbid. Tests should pin down three things. A second user's update leaves the title unchanged. Their delete fails with the NotAllowed code. A non-admin who unregisters someone else gets 403 and the registration survives.